Two display bugs in the report grid and chart helpers need fixing. In the cross table, the host state column often shows no icon: its cells hold the console's display text for each state, while the icon editor only knows the plain state names. Under any language or wording where those differ, the icon is lost. Separately, when a report is grouped by week, the time labels use the quarter format pattern instead of the week pattern, so week values read wrongly. Both should show the right icon and label, independent of the UI language.

The cross table fills its host state column from Helper.GetHostState applied to the state that ExtraDataProcessor.GetHostState returns for each x label. That helper gives the console's text for a state, the same text the new host state filter control uses for its check list captions. FormatHostStateColumn puts a RepositoryItemImageComboBox on the column. Its items carry the literal values "Unknown", "Offline", "OnlineNotInstalled" and so on, mapped to image indexes 0 to 6. The editor picks an icon by matching the cell value against an item value. So a cell gets an icon only when the display text happens to equal one of those literals. The comment above the loop already admits this. Any translated or reworded text falls through and the cell shows nothing.

I want the cell value and the item values to come from one source. I could keep the display text and build the items from Helper.GetHostState too. But then the match still depends on the active culture, and the values would change whenever wording changes. The enum name is stable and needs no lookup. So I store ExtraDataProcessor.GetHostState(...).ToString() in each cell. I also build each ImageComboBoxItem value from HostState.X.ToString() instead of a hand-typed string. That way a typo or a renamed member cannot quietly break the pairing, and the compiler catches a rename. The image indexes and their order stay as they are. I also rewrite the comment so it says the cells hold the state name that the icon editor matches.

Some edge cases. The filter control lists MachineIDNotMet and UpdateRequired among the states, but the image combo box has no item for them. Rows in those states show no icon before and after this fix. Whether they need items and images of their own is worth a separate look; it is not part of this fix. The cell value is no longer the localized text, so any place that exports or sorts this column as text would now see enum names. I should check whether the grid shows the item description anywhere. It is empty for every item, so only the icon is visible.

The week bug is a plain wrong key. In the rpWeek branch the week number is formatted into a pattern string, and that pattern is then passed to dt.ToString. The key used is TRS.ReportTimeValueFormat_Quarter3, so week labels come out in whatever shape the quarter pattern has. Switching to TRS.ReportTimeValueFormat_Week fixes it, and the rest of that expression stays the same: Monday as the first day, CalendarWeekRule.FirstDay, the culture's calendar. I need to confirm that the Week string exists in every culture's resources. It also needs a placeholder for the week number, and its other characters must be safe to reuse as a date pattern, or quoted.

The using for the reporting entities changes too. Reporting is reached as a class in Shared.Entities now; the new predefined report form uses it as a type. So this file imports its members with using static instead of treating Reporting as a namespace. Other files that import it the old way probably need the same treatment.

A test should check three things. First, for each state with an image, the string stored in the cross table cell equals the value of the image item with the expected index. Second, this still holds when CultureManager is set to a non-English culture. Third, a week-level time value formats with the week pattern and carries the right Monday-based week number, for example around a year boundary.